The scene loader's `LoadScene` takes its parameter as the misspelled `sceneNamee`. It also declares a local `sceneName` that actually holds the extracted level digits. That makes the method confusing to read and easy to break. Clean up the naming and drop the dead default without changing what gets loaded or reported.

Right now `LoadScene(string sceneNamee)` hands the name to `SceneManager.LoadScene`. It then sets a local `sceneName` to "1" and immediately overwrites it with the result of stripping every non-digit run from the input. That value is logged and passed as "Level" plus the digits to `TjManager`'s `StartLevel`. The "1" default is never used, and the `ToString()` call on an existing string does nothing. Because the local reuses the obvious name for the parameter, a reader can easily mix up the scene name and the level number.

I'll rename the parameter to `sceneName` and call the digit string `levelNumber`. I'll remove the dead initial assignment and the redundant `ToString()`. Behaviour stays identical, including the log prefix text "sceneName". For an input with no digits, the report is still just "Level". Callers that pass the argument positionally are unaffected. Any caller using the named-argument form `sceneNamee:` still needs a look, though. A test should confirm that "lv12" still reports "Level12".